The export UI test hangs or fails under Mono. When the export form appears, the test's form handler clicks its button and closes it right away, but the follow-up file dialog never gets answered. The test needs to drive the export form so the whole flow, including choosing the output DBF file, finishes reliably. A leftover debug print in the file-dialog helper should also go.

Today the handler passed to SOdpovedami checks whether the appearing form is an `export`. If it is, the handler clicks `tlacidlo(f)` and closes the form in the same call. Any other form is treated as the Mono file dialog, and `Vyber` fills in the path to vystup.dbf. The handler is probably invoked from a timer Tick that watches for new forms. Clicking the export button opens the file dialog modally. Under Mono, a WinForms timer does not fire again while its own Tick handler is still running, so the watcher never sees that dialog and the test stalls.

The fix is to leave the Tick first and do the click afterwards. I post the click and the Close through `f.BeginInvoke`. The handler then returns, the timer can tick again, and when the dialog opens it goes through the `Else` branch as usual. The other option is to make SOdpovedami itself asynchronous, but that shared helper is used by other tests, so I keep the change local. I also drop the `Console.WriteLine` debug line in `Vyber`. What the test must pin down is that the export completes without hanging and that the dialog actually receives the vystup.dbf path.